Setting the list control's SelectedItem while nothing is selected should not fail or rename anything. Reading a selected table row into an object with a nullable property such as int? should give the value, or null for an empty cell. The PDF components should also work when created with a container.

The list control's SelectedItem setter skips null and empty strings. Otherwise it writes straight to listView1.SelectedItems[0].Text. With no selection that index fails, so a caller who sets a value before the user picks a row gets an exception. I'll add a check that SelectedItems has an entry and update the comment. I'm not making the setter select or add an item, because the setter only renames the current selection. The test sets "Сидоров" with no selection and asserts the items are still "Иванов" and "Петров".

GetSelectedObject probably breaks on an int? property. My guess is that it converts the cell text to the declared type, not the underlying type, and doesn't treat an empty cell as null. I need to check that conversion code. The test configures one "Mark" column, fills a Grade with 5 and a Grade with no value, and expects 5 and null back. In the PDF classes, the container constructor never calls Encoding.RegisterProvider, so I'll add that call there and drop the comments that said it was skipped.